The animation-event handlers in GBoss, GPlayer and GMob take a string tag, but the parameter is named `iTag`. The `i` prefix suggests an integer, which misleads anyone reading these handlers. Rename it so the name says it is a string, consistently across all three classes, with no change in behaviour.

In GBoss, `PlaySound` and `CamShake` both take a string named `iTag`. Each passes it to `define.Instance.GetIndexFromString` with a prefix, either "PlaySound_" or "CamShake", and hands the resulting index to `m_runs.play_wave` or `m_runs.set_camera_shake`. The value really is a string tag, and that lookup is what turns it into a number. The `i` prefix, though, reads like an integer index, which is backwards from what the parameter holds. GPlayer and GMob use the same naming, and GPlayer's `CreateAnim` also calls `Substring` on the tag.

I am renaming the parameter to `strTag` everywhere at once instead of just in GBoss. This keeps the overrides of `GClient.PlaySound` uniform. C# does not require override parameter names to match, but named-argument callers would be confused if they differed, so that is worth a quick check. The methods are probably reached by name through animation events, and those depend on the method name and parameter type, not the parameter name. Behaviour is identical, so a build that compiles is the real check.